Code that checks an element's state refers to it by many different names, such as "complete", "empty", "enabled", "added" or "active", even though an element is really only ever in use or an unused placeholder. This makes the checks hard to read and easy to get wrong. Every check should test those same two states, consistently across the project.

In this file, three checks read `nStato`. The list view gets `Comuni._sfondoInvalido` only when the element is invalid and in state `completo`. `nome` is appended to `denominazione` only when it is `completo`. `CaricaContropartiIscrizioneRuoloPignoramento` skips parts that are `vuoto`. The other files test the same field against `ENABLED`, `DISABILITATO`, `Aggiunto`, `Eliminato`, `Attivo`, `NonAttivo` and more. Each pair says the same thing: the element is either in use or a placeholder. So I am reducing `Elemento.Stato` to `USATO` and `SEGNAPOSTO`. "Complete" and "added/active" become `USATO`, and "empty/removed/inactive" become `SEGNAPOSTO`. I am not adding a mapping layer, because that would keep the confusion alive.

Every other reader and writer of the enum has to move at the same time, or the build breaks. That includes the wizard and address code. Nearby comments that still mention the old names need a look. Tests should pin down three behaviours. An invalid element gets the invalid background only when it is `USATO`. `nome` is appended only when used. Placeholder ControParte entries are not listed.